On the Options dialog's Database page, the SQL connection control has a Test Connection button, but pressing it does nothing. It should try the entered connection and report success or failure, the same way the standalone SQL connection form already does. That lets users check their settings before saving them.

StorageOptionsControl builds a SQLConnectionControl, docks it and saves its server, user and password into CommonSettings. It never subscribes to TestConnectionPressed, so the button's event has no listener. SqlCForm already has the behaviour I want in TestConnection. It opens a SqlConnection, closes it at once, and shows any failure in a message instead of throwing. That method is private and instance-bound, though, because it reads its own sqlConnectionControl's ConnectionString.

Rather than copying the try/open/message logic into the options page, I'll make SqlCForm.TestConnection internal static and pass the connection string in. SqlCForm's own handler then passes sqlConnectionControl.ConnectionString. The options control subscribes in its constructor and passes SqlConnectionControl.ConnectionString, which needs a using for BrivoRia.Data.Connectors. Both pages then report results the same way. A test should check that the options page tests the string as currently typed, not the saved settings. It should also check that SqlCForm's button still behaves as before.